Under Mono on Linux, the links in the tool open nothing: the patch check and the Sina, Tencent and Renren share buttons do nothing, and the same is true for the other link labels across the app. On Windows they open in the default browser. Every one of these links should open the user's default browser on both platforms, so that Linux users can reach the patch page and the share pages.

Today CheckPatch, OpenSina, OpenTencent and OpenRenren each hand a URL straight to Process.Start. On .NET Framework that goes through the shell and opens the default browser. Mono's shell execute does not reach xdg-open, so on Unix the call opens nothing. I want one helper in CommFun that takes a URL. When Environment.OSVersion.Platform is Unix, it runs xdg-open directly with the trimmed URL in quotes. Everywhere else it keeps the old Process.Start(url) call, so Windows behaves exactly as before. I prefer this to patching each call site with its own platform check, because the same Process.Start pattern appears in several user controls and forms. All of them need to switch to the helper.

Trimming matters: the Tencent share URL starts with a space. Quoting matters because the share URLs contain & and the sb text. Those strings are not encoded here, so a title with a double quote could still break the argument. That probably needs a look later. A test should check that the helper picks the xdg-open path on Unix and the plain call otherwise, and that the leading space is removed.